Selecting the Garnet or Diamond keyboard in the JALBERIO KMD option code does not work. Every per-device lookup (the three hex identifiers and the key-type list) falls through to the default, giving zeros and an empty list. These keyboards should resolve to the same values as the EDD_USB_KM_D and EDD_USB_KM_D1 hardware they correspond to, so they can be detected and configured.

Each switch in this KMD class maps Device_E values to fixed data. EDD_USB_KM_D gets 0x1178, 0x0200, 0x0299 and the KMDType list. EDD_USB_KM_D1 gets 0x1229, 0x0001, 0x0099 and the KMEType list. Anything else returns 0x0 or an empty List<EnumItem>. KEYBOARD_GARNET and KEYBOARD_DIAMOND are not handled, so they hit the default. I pair Garnet with KM_D and Diamond with KM_D1. The KMB side does the same thing for its headsets, adding each one as an extra case label under the matching EDD value.

I add Garnet and Diamond as fall-through case labels beside their EDD counterparts. That fits how KMB handles its devices and keeps one copy of each value. Translating the device once before the switches would also work, but it would hide the mapping from anyone reading a single lookup. All four switches have to change together, because missing one leaves a half-configured device. I also need to check that both enum members exist in Device_E. A test should assert that each keyboard returns exactly the same four results as its EDD twin, and that an unrelated device still gets the defaults.